Every log message that passes through TJDebug's log handler also calls UnityEngine.Debug.Log from inside the handler. Unity routes that call back into the same handler, so it recurses without end and the game hangs or overflows. Logging should work without looping on itself.

HandleLog is probably registered as a Unity log callback. Inside it, the code calls UnityEngine.Debug.Log twice: once with "123" at the start and once with "logString : " plus the message partway through building the LogJSON, before its stack trace and time are set. Each of those calls raises the callback again, which enters HandleLog and logs again, so the recursion never ends. The simplest fix that keeps the diagnostic output is a re-entrancy guard. I plan a private bool, handlingLog. HandleLog returns at once if it is set, and I set it just around each internal Debug.Log call. Removing the debug prints would also stop the loop, but they seem to be there on purpose.

The guard is only true during those two internal calls. Real logs raised elsewhere still go through and get written normally, while the echoes of our own prints are dropped. It is a plain field with no locking, so logs arriving from other threads could slip past or be skipped while it is set. That is probably acceptable here. If anything between the set and the clear threw, the flag would stay set and all later logs would be ignored. Debug.Log seldom throws, but a try/finally would be more robust.

A test should log one message and check that HandleLog runs exactly once for it, and that no recursive entries are written.